The HUD's help button shows the squad's help as a single page, with the regroup text squeezed in beside the move text. The regroup advice, including holding the regroup, should get its own second page. The game should stay paused until the player presses Next on the last page, and only then should the help button go away. A player should be able to turn through "1/2" and then "2/2".

Today AddHelpPages builds the squad tutorial page from three keys: "tutorials/squad", "tutorials/squad_move" and "tutorials/squad_regroup". The old tutorial manager shows it as one page in the tutorial bubble, and one Next unpauses the game and hides the help button. I want the regroup part split out, with a new "tutorials/squad_regroup_hold" line added to it. I could make a second entry in the index's pages array, but that would add a bubble to the index, not a page. So I chain the pages instead: I set the squad page's followingTutorial to a second TutorialPage built from the regroup and hold keys. That way the manager turns to it on Next. The index itself still lists three pages.

The doc comment needs updating to say that there are two squad pages and that the pause lasts until the last page is turned. A test should press Help and then check three things. The bubble should show "1/2" with timeScale at 0. After Next it should show "2/2" with the hold text. After a second Next, timeScale should be back to 1 and the Help object should be inactive.